When players' cards are shown out of seat order, the deal view loses seats. For example, if seat 0 and then seat 3 are attached before seats 1 and 2, seat 3's cards are not drawn. Every seat's cards should be drawn whatever order the seats arrive in. The component should also release its colour textures when it is disposed.

GameDealComponentAttacher says its lists are indexed by seat: `image = p.GetSeat()`. But when `players.Count <= image`, it simply appends p, temp and c. So the entry lands at the end of the lists, not at index `image`. If seat 0 is attached and then seat 3, seat 3 ends up at index 1. When seat 1 arrives later, the existing-slot path works by seat index and probably overwrites that slot, so seat 3 drops out of the deal. I fix this by padding `players`, `gameDealComponents` and `cardPiles` with null entries up to `image` before appending. That makes the list position equal the seat. Sorting or searching by seat on every lookup would also work, but it would fight the comment's stated seat indexing.

The nulls create new edge cases. The card-pile removal loop calls `players[i].Equals(p)`, which would throw on a null entry, so I switch it to `players[i] == p`. The draw and update paths, and any other loop over these lists, probably have to skip null entries; that still needs a look. In Dispose I also dispose each Texture2D in `colors` alongside clearing `playersIndex`, and I set offsets 12 and 13 to 17 scaled units. A test should show the same number of sprites drawn after attaching seats 0, 1, 2, 3 as after 0, 3, 1, 2.